In the costume page, skin previews don't get their per-skin offset: each skin's meta defines a `skinOffset` so it sits correctly in its cell, but the previews all end up at the same default spot. The offset should actually be honoured so each skin displays where its meta intends.

Right now, in the skin branch, I set up the cat from the pooled skin and immediately add `itemSkin.meta.skinOffset` to its world position. A few lines later the shared code reparents the cat under the scroller cell and assigns `localPosition = new Vector2(0, 15)`. That assignment overwrites everything, so the offset is thrown away and every skin lands at the same spot.

The fix is ordering: apply the offset after the parent and local position are set, guarded by `isItemSkin` so cat entries (which have no skin meta) are untouched. I keep adding to `position` (world space) as before rather than folding it into the localPosition, since that preserves the current semantics of how `skinOffset` values were authored; I should double-check that the offset isn't expected to be scaled by the later `localScale` of 130, which applies to the cat's own transform, not its position. A check should confirm a skin with a nonzero offset ends at the cell's base position plus that offset, and cats stay at (0, 15).